In the Fleet class, several calls pass a boolean by parameter name: destroyed: false to BindShipToPhantomGarrison, notifyOutOfRadius: false to TryGetInfluence, and discoverRequired: false to GetStarSystem. These named arguments bind the call sites to the exact parameter names of methods in other classes. When those methods' parameters are renamed, this file no longer compiles. The calls should pass the same values by position, so the file builds no matter what the parameters are named, with hero unassignment, influence lookup and hero-assignment checks behaving exactly as they do today.

Right now Fleet passes booleans by parameter name at four call sites. Twice it calls DepartmentOfDefense.BindShipToPhantomGarrison with destroyed: false, once in the hero-removal path and once in the path that returns the hero to its empire. It also calls TryGetInfluence on the influence service target with notifyOutOfRadius: false, and DepartmentOfTheInterior.GetStarSystem with discoverRequired: false inside the check that a hero can be assigned outside friendly territory. A named argument only compiles if the callee still has a parameter with that exact name. With the parameter names on these methods being changed elsewhere, this file stops building even though nothing about the values changes.

The fix is to pass each false by position. The named form was hiding no reordering: in every case the boolean already sits in the position its name points to, right after the ship, the out influence, or the node position. Positional passing therefore keeps the behaviour the same. Renaming the arguments to match the new parameter names would also compile, but it keeps the same tight coupling to the names, so I prefer the positional form.

One edge case needs checking. If any of these methods has overloads, or has more than one optional parameter, the positional false could bind to a different parameter or pick a different overload. I need to check each signature to confirm the boolean is the second parameter of BindShipToPhantomGarrison and GetStarSystem and the third of TryGetInfluence. Other callers in the project that use the same named arguments probably need the same treatment. There is no new logic to test, so the main check is a clean build. A regression test could confirm that removing a hero still binds its ship to a phantom garrison with the non-destroyed flag.